The message layout control leaks GDI objects. Every change to the font size, font family or font colour creates a new font or brush and drops the old one without releasing it. Every paint also creates new formatting objects that are never freed. A user who adjusts a message's appearance many times, or who keeps the preview open while it redraws, slowly uses up GDI handles until drawing fails or the application becomes unstable. Changing these properties and repainting should hold a steady number of resources, and what the user sees should stay exactly the same.

Today the FontSize and FontFamilyName setters each build a new Font from fontFamilyName and fontSize and assign it to messageFont. The previous Font is never disposed. The FontColor setter replaces messageBrush with a new SolidBrush in the same way. In the paint path, both the vertical per-line loop and the single horizontal DrawString call pass new StringFormat(messageStrFormat). That creates one undisposed copy per drawn line on every repaint, so a redraw-heavy control leaks steadily. The existing comment says the copy protects the shared format, but DrawString only reads the StringFormat and never changes it, so passing messageStrFormat directly is enough.

For the fonts, I keep the rebuild but hold the old Font, build the new one first, and then dispose the old one. If the Font constructor throws, messageFont then still refers to a live object. This depends on messageFont never being null when a setter runs. The comment notes that the family name is null until FontFamilyName is set, so I still need to check how messageFont is initialised, or the first Dispose call could fail. For the colour, I could dispose and recreate the brush, but setting messageBrush.Color on the existing brush is simpler and allocates nothing. That only works if the field is declared as a SolidBrush and always assigned, which also needs a look. Other places in the project also create fonts, brushes, dialogs and images without disposing them, and those need the same treatment.

A test should set FontSize and FontFamilyName repeatedly and check that the earlier Font instances end up disposed while the current one still works. It should check that FontColor changes messageBrush.Color without creating a new brush, and that repeated painting in both vertical and horizontal mode leaves the process GDI handle count flat.